The view models compare node IDs against cliNodeIds member names that are inconsistent across files. This file uses EtherCat and IpNative, while others use IPNative, CLI_NODE_TYPE__IP_NATIVE, ScIp and IpHub. They should all use the wrapper's actual enum member names, so the ViewModel layer builds again and native IP and EtherCAT nodes are still recognised correctly.

This view model sets IsIpNative by comparing node.NodeID with cliNodeIds.IpNative. Its AllowedNodes list holds cliNodeIds.EtherCat and cliNodeIds.IpNative. Other view models spell the same identity as IPNative or CLI_NODE_TYPE__IP_NATIVE, which suggests the aliases have drifted from the sFndCLIWrapper enum. The consistent choice is to use the wrapper's NODEID_* names everywhere: NODEID_EC, NODEID_IP_NATIVE, NODEID_IP_HUB and NODEID_IP. I could add friendly aliases instead, but that means keeping a second naming layer alive, and that layer is what caused the drift. I also update the comment above IsIpNative so it names the constant it actually tests. The TouchProbeCaptureMethods using-alias looks unused here, so I drop it. I should still confirm nothing in the file refers to it.

The behaviour itself stays as it is: IsIpNative still follows the reported NodeID rather than the interface test, and AllowedNodes still lists exactly these two node types. The sibling files need the same renames, along with their related cleanups of the access level and network state references. A test should check that a node reporting NODEID_IP_NATIVE sets IsIpNative to true, that a node reporting NODEID_EC leaves it false, and that AllowedNodes contains exactly those two IDs.